The project setup screen does not compile. Its percent-complete check calls the shared rounding helper through the name `Common.Math`, which no longer resolves now that the helper lives under its new name. Several using directives also point at namespaces the file does not need. I want it to build again without changing when the percent-complete editor turns red.

The screen compares `_projectModel.CalculatedPercentComplete` with `_projectModel.PercentComplete`. Both are rounded to `ProjectEntity.PercentComplete.Scale` first, and on a mismatch the editor is coloured red and given a tooltip. The rounding goes through `Common.Math.Round`. Other files, such as the schedule-hours model, are moving to `TelveTro.Common.MathTools.Round`, so the helper is probably now called `MathTools`. That name also stops it being confused with `System.Math` inside the `TelveTro` namespaces. I will switch both calls here to `Common.MathTools.Round` and keep the same arguments and scale, so the comparison logic stays as it is. I could add an alias instead, but that would keep the clash-prone name alive, and the other callers are being renamed anyway.

I am also removing the usings for `DataSharing.Providers`, `Common.Messaging` and `Presentation.Controls`. Nothing in this file seems to use them, and they probably refer to namespaces that do not resolve. I still need to check that nothing else in the file relied on them. A test should pin the rule down: values that differ only beyond the column's scale leave the editor's colour alone, and values that differ after rounding turn it red.